When a path is handed to the controller's move-path method, it removes the first point from the caller's own list. MapControl passes the list it just read from the server, and other callers may reuse theirs. The method should leave the caller's list untouched.

The method clears this.paths and refills it from the argument, and it stores the end callback. In the branch that starts the walk, it optionally sends the paths with SendRoleMovePaths. It then reads paths[0] and calls RemoveAt(0) on the argument rather than on the internal copy. That has two effects. The caller's list loses its first point, and this matters to anyone who holds on to the list, such as a sender or a test checking what was passed. The internal copy also keeps the first point, so the controller probably walks to that point again as the next step once it arrives.

The fix is to take the point from the internal copy instead. I could copy the argument into a new list in the caller, but fixing it here covers every caller. The send still uses the untouched argument, so the full path goes out, first point included. A test should check that the caller's list keeps its count and that the player walks each point once.